Truncated relationship attribute values (256 characters ending in "...") are expanded to their full "Bulk" companion in the wrong mode. Today the expansion happens when viewMode is false, but it should happen only when viewMode is true, in both code paths that build these rows. The repository path can also fail outright when an attribute value is null. Callers viewing data should get full values, and null attributes should not crash row building.

Both row-building paths in this utility end with a block that, for rows whose type has an Id, scans string attributes and replaces a value that is exactly 256 characters long and ends with "..." with the relationship's "Bulk" companion attribute. That block is guarded by !viewMode && RowStructureInfo.IdIsPresent, so the expansion runs in non-view mode and is skipped when viewing. That is backwards. The guard is inverted in two places, and the comment above the first one states the same wrong condition. I'll flip both guards to viewMode and correct the comment. I won't restructure the block, because the two paths are meant to behave identically. The comment in the second path says as much.

The second path has a separate problem. It evaluates attrValue.Length before anything else, so a null attribute value throws before the bulk lookup is ever considered. Adding a null check at the front of the existing && chain keeps the short-circuit order. The repository call GetRelationship(rsi.Id) still runs only for values that really look truncated, so there is still one repository call per truncated value. The database path may need the same guard, and I still need to look at how it reads its value before assuming it is fine.

Tests should cover both paths in both modes. With viewMode true, a 256-character value ending in "..." gets its Bulk value. With viewMode false, the value is left untouched. A 255- or 257-character value is never expanded. A null attribute value passes through without an exception. A type without an Id skips expansion entirely.